Tests of the message window, select list and event interpreter need to drive those abstract classes the way a caller does. They should use the framework example's ready-made subclasses and its event-file writer. Today those nested classes are private to the example, so outside code cannot reach them.

FrameworkExample already holds concrete subclasses of the abstract framework parts. Window overrides checkCustomScript to return true so the built-in % codes run. Eventer derives from BelraLor_Event, Choices from BelraLor_SelectList, and Writer builds big-endian event data. All four are declared without an access modifier, so they are private to the static class. A separate test class cannot name them. I could write new test subclasses, but they would duplicate the example and drift from what callers actually copy. Making the four nested classes public lets the tests exercise the same code the example shows. Nothing about their behaviour changes.

Writing those tests surfaces real bugs in the parts themselves, which need fixing too. getDeep indexes by playingNumber instead of its argument. getNames and getDatas reassign their parameter, so the caller's array is never filled. In BelraLor_Message, the vibration draw and the backlog count and draw are wrong, and wrapping loses the pending character. Tests should pin down drawn labels, positions, colours and wait and tap timing.